The test classes carry `/// <summary>` XML doc comments describing which jobs they cover. These are test files, not documented API, so the doc-comment form is noise. Convert them to ordinary line comments across the test project, keeping the wording unchanged.

Right now the test files put a `/// <summary>...</summary>` block above each class: `ResourceTests`, the `LoopbackServer` helper, `EngineScriptsTests`, `ECSTests` and probably more. These are not public API, and nothing consumes their documentation. The XML form implies a documented surface that doesn't exist. It may also interact with documentation-file generation or doc warnings if those are enabled for the project, though that is only a possibility and still needs a look. A plain `//` comment says the same thing without the doc machinery.

The change is purely cosmetic. Each summary becomes a single `//` line with identical text, and no code, attributes or behaviour change. I'll convert every test file consistently, including internal helpers such as `LoopbackServer`, not only the public test classes. I should also check for any remaining `///` comments in the test project. Nothing needs a new test. The existing suite should compile and pass unchanged.